When a shipment's resources are picked through the order screen's resource helper, the chosen office, driver, vehicle, trailer, subcontractor and warehouse-service ids are written straight onto the shipment's fields. That skips the shipment's own logic for resource changes, which expects the resource office along with each id and keeps dependent data, such as resources on additional services, in step. The wanted outcome is that picking a resource in the helper behaves exactly like changing it on the shipment directly. Each id should always be stored together with its office, and nothing that depends on it should be left stale.

The ResourceHelper constructor that takes a Data.Shipment builds an Ids object from getter and setter lambdas. Each setter today assigns the raw property: SHI_OFF_Id_Resource, SHI_EMP_Id, SHI_VHC_Id, SHI_VHC_Id_Trailer, SHI_SCO_Id and SHI_WSE_Id. The shipment, however, has dedicated setters for these: SetResource, SetDriver, SetVehicle, SetTrailer and SetSubcontractor. They take the resource office together with the id, and some also take an UpdateAddServiceResourceModes value. Writing the fields directly bypasses whatever those methods do, so the helper can leave the shipment inconsistent.

I'll keep the Ids abstraction and only route each setter lambda through the matching shipment method. Rewriting the helper around the shipment type would throw away the generic Ids plumbing that the other constructor uses. The office setter calls SetResource with the new office and the shipment's current driver, vehicle, subcontractor and warehouse-service ids. The warehouse-service setter also goes through SetResource, with the current office and the other current ids. Driver, vehicle and subcontractor pass the current SHI_OFF_Id_Resource and IfNotManuallyChanged, so values the user adjusted by hand on additional services are probably left alone. The trailer setter takes no mode.

The main edge case is ordering. Every lambda reads the other ids live from the shipment, so when the helper writes several ids in a row, each call sees whatever was written just before it. I still need to check how Ids and the helper sequence these writes, especially an office change followed by a driver or vehicle change. Each method should also tolerate null ids for cleared resources.

While I'm in the file, TypeImage matches on the bare type names Subcontractor, Vehicle and Employee. Those names are probably ambiguous with other types of the same name in this namespace, so I'll qualify them as Common.CacheItems.SelectableItems.*. This makes sure the right cached items map to the Subcontractor, Vehicle and Driver images.

A test should check that setting a driver, vehicle or subcontractor through the helper leaves the shipment in the same state as calling the shipment method directly, including additional-service resources. It should also check that changing the office keeps the other ids, that the trailer and warehouse service are stored, and that TypeImage still returns the right image for each resource kind.